The EntityDataGrid's SelectedEntity property fails when the grid is filled through InitEntities with a plain list of entities. Selecting a row there makes the property throw instead of returning the chosen entity. Selecting a row should return its entity whether the grid is bound to a list of entities or to an EntityDataTable, so callers can use either binding.

Right now the SelectedEntity getter assumes the first selected item is a DataRowView whose Row is an EntityDataRow. It casts with `as` and dereferences at once. When InitEntities binds a raw IList<T>, the selected item is the entity itself. That `as DataRowView` yields null, and the following `.Row` throws a NullReferenceException. The doc comments even admit this limitation.

My fix checks first whether the selected item is already an Entity and returns it directly. Only otherwise does it fall back to the DataRowView/EntityDataRow path, so the data-table binding keeps working. I'm not changing InitEntities to wrap entities in a table. That would add overhead and change what the grid displays, while handling both item shapes in the getter is a one-line change. An item that is neither kind will still throw. An empty selection still returns null. I'll update the class and InitEntities comments to match. A test should select a row after InitEntities and after EntityDataTable binding, and expect the same entity both times.